Writing a card sometimes reports "写卡失败" even though the card was written correctly. This happens when the card number passed in carries leading or trailing whitespace: the value read back from the card does not match it exactly, so a good write is treated as a failure. The write should count as successful whenever the re-read number equals the requested number once surrounding whitespace is ignored.

In MHCardOperateApi the write paths read the card back after writing, log timing for the write and the re-read, and then compare cardNo with the re-read value (str in one branch, str1 in the other) using plain string equality. On a mismatch they log an error and return false with "写卡失败". If the caller supplies a number with surrounding spaces, the re-read value probably comes back without them, so the exact comparison fails on a card that was written correctly. Trimming cardNo inside the comparison in both places fixes this and leaves the logging untouched. The error message still prints the raw cardNo, which makes stray whitespace visible in the logs. I still need to check whether the number actually written is the trimmed one or the raw one. If the raw value is written with its padding, trimming only the comparison could hide a real difference.

I am not trimming the re-read value as well, because the problem is input padding and the read side should stay strict. A null cardNo would now throw at Trim(), so I should check whether callers can pass null. Tests should cover three cases: a padded cardNo that matches the re-read number returns success in both branches, a real difference still fails, and an exact match behaves as before.